When a group-exception card on the group monitor home page is opened, the details page only records the detail type and tab (index) from the navigation parameters and offers a back button. It shows no content. It should list the logs of the devices in that group, the same way the device log page does, so a user can see what went wrong without leaving the card.

GroupMonitorHomeSettingDetailsViewModel is a LifecycleViewModelBase and implements IRouterViewModelLifecycle. In OnNavigatedTo it reads SelectedIndex and the detail type from the parameter dictionary, and it returns early when the dictionary is null. The group-exception card already opens this page with isGroup and index. The device log page takes exactly those two parameters, so the existing device-log view model can be reused here. I won't rebuild log loading inside the details page. The XAML is probably best handled by pulling the log content into a shared DeviceOperationLogView that both pages host, with the DataContext bound to the log view model.

I'll expose a DeviceOperationLogGroupViewModel as a read-only DeviceLog property, created with the details page. Its lifecycle has to follow the page. OnLoaded and OnUnLoad call the base first and then forward to DeviceLog, so the log's loading and teardown happen together with the page's. The parameter forward in OnNavigatedTo must come before the null early-return, so the log view model still gets the call and can handle a null dictionary itself. I still need to check that the group log view model does handle null.

A test should check that navigating with isGroup and index gives DeviceLog the same parameters, and that unloading the page also unloads DeviceLog.